The 6e/5e maths games in the test suite (fractions, multiplication, division, numbers in words, conversions, triangle, rectangle, circle, square, rhombus and decimals) are opened directly through their default form instances. The real program opens them from the Secondaire interface. The tests went around that interface because its Load needed FichierSon.txt, which was not shipped. Now that it can open, these games should be reached the way a user reaches them: through the Secondaire interface and its "Maths65" choices. That way the tests also check that each menu entry leads to the right game.

Today GamesTest has helpers that open the primary interfaces, Primaire and Primary, and the educational games menu. Each primary game test reaches its form through Via, passing the interface, a control name and an index. For example, the Primary version of every game comes from Via(Of JeuxPA…)(Primary, "MathsPrimary", n). The 6e/5e counterparts do not work that way. JeuxPFMultiplication, JeuxPFDivision, JeuxPFDecimaux, JeuxPFFraction, JeuxPFConversion, JeuxPFNombre and the five geometry forms are all opened with Open on their My.Forms default instance. The header comment explains why: InterfaceSecondaire's Load needs FichierSon.txt, which was not shipped, so the tests could not open that interface.

That gap means nothing checks that the Secondaire menu reaches the right game. A wrong index or a broken handler in InterfaceSecondaire would go unnoticed while the games themselves still pass. Now that the sound file dependency can be met, and I will still confirm it is in place for the test run, I want the secondary games opened through their real entry point, the same way the primary ones already are.

I will add a Secondaire helper beside Primary and Primaire that opens WindowsApplication1.My.MyProject.Forms.InterfaceSecondaire. Then each direct Open becomes a Via call on Secondaire with the control name "Maths65" and the game's position: Fraction 1, Multiplication 2, Division 3, Nombre 4, Conversion 5, Triangle 6, Rectangle 7, Cercle 8, Carre 9, Losange 10, Decimaux 11. I need to check those positions against how InterfaceSecondaire actually wires "Maths65". If any is off, Via's type argument should catch it, because Via probably fails when the form that opens is not the expected type. That check is the main value of the change.

The alternative the code suggests is to keep the default-instance Open calls and add a separate test that only clicks through the Secondaire menu. That would duplicate the pattern Via already provides, and it would leave the games tested outside their real launch path. Using Via keeps the secondary and primary pairs symmetric inside the same For Each loops, which is easier to read. The stale comment about InterfaceSecondaire in TheDecimalsGameMarksTheResultOfItsOperation goes away, and the class header comment is reworded to list Secondaire among the interfaces used.

There is an edge case in the arithmetic test. The division form is stored in a variable, played once, and then reused in the For Each with the Primary division form for the "Niveau" checks. Getting it through Via must still give one instance that stays open for both uses, so I assign the Via result to division exactly as the Open result was assigned before. If Via reuses or recreates forms when the same interface is opened several times in one test, several Secondaire calls in a row could interfere with each other. I should check how Open handles an interface that is already open.

The assertions themselves should not change. The tests already pin down the marking of each operation, the unit-suffixed perimeter and area answers, the rhombus area as half the product of its diagonals, conversions and numbers in words. What they will now also pin down is that each "Maths65" choice in InterfaceSecondaire opens the matching JeuxPF form, and that the interface loads at all with its sound file present.